The least-squares solver returns wrong solutions whenever the triangular factor's diagonal entries are not all 1, which is almost always, for full-rank and rank-deficient problems alike. The solution should satisfy the least-squares problem, so results downstream can be trusted.

After the factorization, `convergenceTest.MultiplyMatrices` applies the orthogonal factor transposed to `b`. Then `columnUpdater.cpj` solves with the leading `rank`-by-`rank` upper triangular block of `a`, with the arguments read as left side, upper, no transpose, and a diagonal flag. That flag is currently "U", which appears to mean a unit diagonal. The solve then assumes every diagonal entry of R is 1 and never divides by the real pivots stored in `a`. So each of the first `rank` entries of every column of `b` comes out scaled wrongly, and the error carries through the later steps. Zeroing the entries past `rank` does not hide it, because the wrong values sit in the part that is kept.

The fix is to pass "N" so the solve uses the stored diagonal. I keep the call otherwise the same: same `rank`, same `rhsCount`, same scale of 1.0. A test should solve a small full-rank overdetermined system whose triangular factor has diagonal entries far from 1 and compare with the known minimum-residual solution. It should also include a rank-deficient case so the path through `blockApplier.bfo` is covered.